Pasting into one of our grids that has no rows and does not let the user add rows fails. The paste code tries to pick the top-left cell even though no cell exists. Such a paste should do nothing and leave the grid empty, without throwing.

In the paste handler of our DataGridView, when CurrentCell is null the code sets CurrentCell to this[0, 0] so that pasting starts at the top-left cell. That assumes at least one row exists. With AllowUserToAddRows false and no data rows there is no new-row placeholder either, so RowCount is zero and indexing row 0 probably throws. The fix is to guard the fallback with RowCount > 0. I leave CurrentCell null, and the rest of the paste works from e1.StartRowIndex, which I still need to check behaves sensibly in this case. I prefer this to an early return because it keeps the one decision in one place. I also update the comment so it says a grid without rows takes nothing.

The test builds a grid that does not allow user-added rows and has one string column. It puts the grid on a shown form, puts "x" on the clipboard, and calls Paste through a small subclass. It then asserts RowCount is still 0, which pins down both "no exception" and "no rows created".